In FootStepSound, the field counting calls to FootStepSound_ is named `timer`, although it measures no time. It counts invocations and is reset after every thirtieth. The name misleads anyone reading or tuning how often footsteps play, so it should say what it counts.

Each call to FootStepSound_ increments `timer`. When `timer/30 == 1`, a random clip is picked, skipping index 0, and the picked clip is swapped into index 0 so it cannot repeat next time. Then `timer` is reset to 0. Because of the reset, integer division equals 1 only on the thirtieth call. Nothing here measures seconds or frames directly, so "timer" suggests the wrong unit. Whether those calls come from animation events or per-frame updates probably needs a look elsewhere. I'm renaming it to `stepCount` and leaving the logic alone.

I could rewrite the condition as an equality check against 30, which behaves the same given the reset, but that would be a logic edit mixed into a rename. I keep it as a pure rename. The comment that explains the reset refers to the field by name, so it changes to match. The field is private, so nothing outside the class should reference it. Behaviour stays identical: a sound plays once per thirty calls.